Several calculation routines build a result into a local variable only to return that variable on the next line, and in one place they rename a value through a throwaway tuple or list alias. This adds noise without meaning. Tidy these so each value is returned directly, with behaviour and results unchanged.

In EC2StirrupPanelDerivations, both the web-panel and slab-panel builders of the stirrup area per unit length assign the result of Expr.Step to a local named expr and return it straight away. The same pattern shows up elsewhere: brittleArm in the detailing checker, ret in the shear path, _strandStresses in the AEMM loss calculator (a misleading name, since it holds the whole StressAnalysisResult), and eps and delta_ in the crack-width calculator. The fire column code builds a tuple just to rename gotBand as band2, and aliases ruled as elementChecks. None of these locals is used twice or carries a meaning the return value lacks.

I'll return each expression directly and pass gotBand and ruled as they are. The symbol, label, unit and precision arguments to Expr.Step stay exactly as written, so both panels still read as the same quantity. The comments next to these lines still make sense afterward. With no behaviour change, the existing tests should pass as they are. It is still worth checking that the web and slab derivations yield identical symbols and units, and that the fire column read still passes the same band and checks.